The cell view-model factory copies the incoming cell type into a redundant local variable through an if/else before switching on it. This makes a simple method harder to read. Tidy it without changing which types throw, which build boards, and which fall back to empty.

Right now Create checks Enum.IsDefined on the incoming CellType and throws ArgumentException("Incorrect cell type") for an undefined value. Otherwise, in an else branch, it assigns type to a local res, and the switch then runs on res. The local adds nothing. It is only ever a copy of the parameter, and the else is needless after a throw. I can drop res and the else and switch on type directly. Renaming things or reshaping the switch would go beyond what's needed.

Behaviour stays the same. Undefined values still throw the same exception before the switch. Defined types that no case handles still hit the default and become an empty board, as the comment says. No other code needs to change. A test should pin down three things: an undefined cast value throws ArgumentException, CELL_TYPE_EMPTY yields a CellEmptyViewModel, and any defined but unhandled type still falls to the default.